The SQL editor gives no way to pass the statement being edited to Visual Studio's Query Designer and then get the edited SQL back. Users have to copy the text over by hand and paste the result back. I want the editor to open the Query Designer with the current SQL already in its SQL pane, and to put the designer's SQL back into the editor when that document closes. The intellisense completion list also needs to keep working now that the database object type names it matches on (table, view, column, procedure, function) have been renamed.

Right now the intellisense code in IBMIntellisenseEditor sorts catalog nodes by comparing node.Name with DbObjectType.DBOT_TABLE, DBOT_VIEW, DBOT_COLUMN, DBOT_PROCEDURE and DBOT_FUNCTION. It uses the result to pick the identifier child (TABNAME, COLNAME, PROCNAME, FUNCNAME) and the image index, in the order given by intelliPromptImageList. The enum now uses TABLE, VIEW, COLUMN, SP and UDF, so those comparisons have to use the new members. The image indices 0 to 4 and the child names stay the same. Since the match is on ToString(), the node names in the catalog XML probably need to match the new member names too. I should check that, or the list will quietly drop every entry.

The bigger gap is the Query Designer round trip. The editor already has DocumentEvents_DocumentClosing, which pulls SQL back when a document closes. Nothing currently opens the designer and hooks that handler up. So I will add an internal method that takes the current SQL, opens the designer, and returns.

For the DTE I will follow the same lookup the toolbar code uses: first IBMVSDesignerImp.m_applicationObject, then IBMDesFMPkg.Instance.m_dteObject. IBMDesFMPkg now sits in the Designers namespace, so no extra qualification is needed here. If neither gives a DTE, the method returns the SQL unchanged. Then it runs the "Data.NewQuery" command and takes dte.ActiveDocument as the new query document. If there is no active document it again returns the input untouched rather than throwing.

I could try to drive the Query Designer through an automation interface, or block until the user finishes. Neither fits. The designer has no API for setting its SQL, and blocking the UI thread would freeze Visual Studio. Instead I subscribe to DocumentClosing on that document's DocumentEvents and keep the event object in the _documentEvents field. Holding that reference matters because a COM event source that nobody references can be collected and stop firing.

To get the SQL into the designer's pane I will call the Win32Window helper from the QBuilderHandle namespace, which means adding that using. HwndGet takes the window caption and the IDE main window handle (from Process.GetCurrentProcess().MainWindowHandle). It finds the SQL edit control, writes the text, and returns the control's handle. I store that handle in validHandle, probably so the closing handler can read the final SQL back from the same control. A null SQL is passed as an empty string. The method returns the original SQL because the edited text only comes back asynchronously, through the closing event.

Some things still need a look. If the method runs twice before the first designer closes, it will overwrite xd and _documentEvents and add another subscription, so the closing handler should check which document is closing. Converting the main window handle with ToInt32 is only safe while handles fit in 32 bits. Tests should pin down a few things. The completion list should map each renamed object type to the right image and identifier. With no DTE available, the method should return its input. And closing the opened query document should trigger DocumentEvents_DocumentClosing.